Several UI handler methods have misspelled names: `OnTopMoneyCkicked` in the shop screen, `OncancelAction` in a notification window, and `On_SkipSucceded` in the repair/skip UI. The typos make the code harder to search and read. Rename them to the correct spelling and leave behaviour unchanged.

In the shop UI, the top coins button registers `OnTopMoneyCkicked` as its click listener. That handler fetches the Money category button from `_shopNavigationUiController` and invokes its click. The same kind of typo appears elsewhere. The notification window removes and re-adds `OncancelAction` on `_cancelButton`. The repair UI adds and removes `On_SkipSucceded` on `m_CurrentItem.Skip`. Nothing is functionally wrong. The names are just misspelled, which makes them harder to find and inconsistent with the other handlers.

The fix is a plain rename. Each method declaration has to change together with every place it is passed as a delegate. That matters most for the add/remove pairs: the remove-before-add guard in the notification window only works if both calls refer to the same method, and so does the repair UI's cleanup of the `Skip` listener. These methods are private, so serialized inspector bindings probably don't reference them, but I'd still check for any string-based references. A compile plus a quick click-through of the coins button, the cancel button and skip is enough. A test would only need to confirm that those listeners still fire.